A generator completed by another player's repair can count as activated more than once. Each OnActivate raise probably takes one off the generators still needed, so the round tally goes wrong. Finishing a generator, by any path, should activate it exactly once and turn its light on.

In Generator, Activate is guarded by `if(!activated)`, but nothing inside the guard sets the flag, so every call raises OnActivate again. AddProgress has its own path: when the sum first reaches FullProgress it raises OnActivate directly and skips Activate. That means a remote repair that fills the bar raises the event without running the rest of the activation, and the light stays off unless Activate is called too. When the Activate RPC and the full-progress RPC both arrive, the event fires twice. Since RoleController probably counts down NeedGeneratorCount on OnActivate, one generator is counted twice.

I will set `activated = true` at the top of the guard and have AddProgress call Activate. That leaves one activation path, and the flag makes repeat calls harmless. The other option, a second guard inside AddProgress, would keep two paths that can drift apart. The test sends the Activate RPC and then AddProgressRPC with FullProgress to all targets, in that order. It asserts OnActivate fires exactly once, NeedGeneratorCount reads 4, and the generator's light is enabled. It unsubscribes the handler in a finally block so the static event does not leak into other tests.